The test suite still talks about "jobs". The class that plays the game through the example's scene is called JobTests, and its summary says there is one test per job. The rule tests also describe themselves as the branches "the jobs rest on". That framing no longer fits how these tests are organised. The suite should describe itself in terms of play, so the names match what the tests actually do.

The class that drives the example scene as a player would is being renamed from JobTests to PlayTests. Its summary changes from "one test a job" to the game played through the scene, and the file moves with it. RuleTests depends on that class in three places: the keyboard layout test, the phrase letter-reuse test, and the all-category test each call JobTests.Menu () to load the menu scene before finding the Keyboard, Phrase or DatabaseManager. Once the class is renamed, those calls no longer compile, so each one has to become PlayTests.Menu (). The RuleTests summary also mentions the jobs, so I'm rewording it to "the rules and branches that play rests on" to match.

The other option is an alias or a thin JobTests wrapper that keeps the old name. I'm not doing that, because it would leave the stale vocabulary in place, and that vocabulary is the thing being removed. The behaviour of Menu () stays as it is, so none of the assertions change. The suite has no test of its own to add for this. It needs to build, and the three rule tests need to pass as before. I should probably still search for any other reference to JobTests elsewhere in the test project.